The Common class carries a pile of compatibility aliases that nobody should still be using. There is an uppercase Direction.LEFT, a misspelled Effetct_Front drawing priority plus duplicate priority names, an old TypeGroup/Team enum, loose TypeGroup constants and a stub ObjectAttribute class. All of them just re-map onto CollisionBits or onto other values. Callers should use one canonical name per concept, and the misspelling should be corrected, so the collision and drawing vocabulary is unambiguous.

Right now Common defines the same ideas several times over. Direction has LEFT as an alias of Left. DrawingPriority has Effetct_Front alongside aliases such as Block, Box, TSwicth, EffectFront and Character_Back, which map to other members. A TypeGroup enum, a Team enum and the constants TypeGroupSENSOR, TypeGroupJump and TypeGroupADJUST all cast CollisionBits values. The meaning is misleading: TypeGroup.Wind is really Sensor and TypeGroup.Player is really Wind. TeamNULL and TeamNone just forward to Collision2D.Team.NULL. Reading a mask like TypeGroupJump and having to realise it means Wind is where the confusion comes from.

I want to delete all of these outright rather than mark them obsolete. That forces every caller onto CollisionBits, Collision2D.Team.NULL and Direction.Left, and the compiler finds every remaining use. Renaming Effetct_Front to Effect_Front keeps its value of 14, so ordering doesn't change. Each replacement has to keep the same numeric bit. TypeGroupJump becomes CollisionBits.Wind, TypeGroupSENSOR becomes Sensor, and Team.Player becomes CollisionBits.Player. Otherwise hit tests silently change.

Other places need fixing too. These include the player's CreateRectangle call, the sensor and jump checks in the carrying code, and the Leavatein direction check. One gimmick was using an older Team.GIMMICK/ENEMY/PLAYERSHOT set, and its new CollisionBits masks need a careful look to confirm they match what it should collide with. A test should check that wind sensors still set InAir and that the player still collides as before.